The report screens (sales daily, sales leaderboard, cashier statistics) still call the report business layer with the old operation names on DatabaseOperationEnum. The names there are being unified across the project so that each operation reads as what it does, such as "Get…Datas". These calls have to use the new names, or the report plugin stops building and the three reports stop loading.

Right now the report plugin calls IocService.DBOperaion<IReportBLL, …> with DatabaseOperationEnum.SalesDaily, SalesLeaderboard and CashierStatistics. Each call passes the pos bind id, a date range, "CreationTime" and a sort flag. The daily call also passes 0 and int.MaxValue, so it gets every row and pages in memory. Elsewhere in the project the enum members are being renamed to a consistent verb-first scheme (GetBillNumber, GetBillDetail, UpdateBill, InsertBill and so on). The report members become GetSalesDailyDatas, GetSalesLeaderboardDatas and GetCashierStatisticsDatas. The old names probably no longer exist, so these call sites must follow.

I only swap the enum member and keep the arguments, generic types and in-memory paging exactly as they are. The dispatcher probably routes by enum value to an IReportBLL method, and that mapping still needs a look. The key point is that each new member lands on the same report query as before, with the same argument order. A test should load each of the three reports for a known date range and confirm it returns the same rows and totals as before. For the daily report that includes DataCountTotal equal to the full row count.